A favorite whose type has no icon of its own, such as a railing favorite, breaks when its parameter capsule is measured or drawn. Such favorites should still render, showing just their name without an icon, so any favorite in a user's list can be displayed.

For an unlisted favorite type, the icon lookup in the capsule visualizer returns null. The single-image helpers, MeasureCapsuleContent(text, image) and DrawImageAndText, put that null into a one-item list. Both measuring and drawing then read the image's Width and Height, so a null entry fails. I want null to mean "no image." The fix belongs in those two single-image overloads: each passes an empty list when the image is null. The list-based code probably already handles an empty list as text only, but I still need to confirm that. This is better than giving every unlisted type a placeholder icon, and better than null checks inside the list loops, because it keeps the list contract simple. The comment at the lookup also needs updating to describe the new behaviour.

The test deserializes a favorite named "Railing 1100" with Type 51. It starts the UI thread, builds a FavoriteParameterCapsuleVisualizer, reads Bounds, and calls RenderToCapsule on a 300×40 bitmap. That covers both measuring and drawing, and it passes simply by not throwing.